A window content prefab (FContentPrefab) in IFSCL.Programs throws NotImplementedException whenever it is activated, partially activated or deactivated. Opening, unfolding or closing any program window that uses it therefore fails. Each of these calls should instead show, half-show or hide the content and keep the `visible` flag consistent.

Right now Activer, ActiverPartiellement and Desactiver in FContentPrefab just throw. Any window that opens, unfolds or closes hits the exception. The class already keeps a `visible` field, and the method just above these sets it to false. So the state the window system relies on is there, but these three calls never drive it. The three calls differ only in how much is shown. A full open sets the GameObject active and marks it visible. A partial open, while the window is unfolding, only activates the GameObject and leaves `visible` as it is. A close clears `visible` and deactivates the object. I set the flag before deactivating so the two never disagree.

I am using plain SetActive and no animation. The other small view components, such as VisuelAelita3D, WeaponReload3D and CibleOver, are being written the same way. Callers probably check `visible` to tell a fully open window from one that is still unfolding, so that split has to hold. A test should cover three things. After ActiverPartiellement the object is active and `visible` is unchanged. After Activer `visible` is true. After Desactiver the object is inactive and `visible` is false.